Block lines ignore each pool entry's CreationRate. The line always fills from the entry with the lowest MaxBlocksPerLine until it hits its cap, then moves to the next. Designers can't control how often a block type appears, and an entry set to rate 0 still shows up. Block selection should be random and weighted by CreationRate among entries still under their cap, and a rate-0 entry should never appear. Separately, with an empty Levels list, setting CurrentLevel (as Awake does) clamps against an inverted range. The level should stay at 0 in that case.

Right now GetRandomizedBlockListToInstantiate sorts the selection by MaxBlocksPerLine. Then for each slot it takes the first entry whose CreatedBlocks is below its cap. That is fully deterministic, despite the method's name. CreationRate is never read, and the existing comment admits it has no effect. The fix is to draw each slot by weight. GetRandomPoolWithRange already turns a list of metas into per-entry Min/Max ranges. I'll roll a float in 0 to 1 and pick the entry whose range contains the roll. I still need to check that it only builds ranges for entries under their cap and normalises by rate, because the cap handling depends on that. I'd rather reuse it than write a second weighting scheme. The sort stays, but it now only fixes the order of the ranges.

A few edge cases matter. A rate-0 entry gets a range where Max equals Min. If I just took the last range with Min at or below the roll, that zero-width range could win whenever it sits at the boundary. So I drop empty ranges first and then take the last one starting at or below the roll. Random.Range for floats can return exactly 1, and taking the last range whose Min is at or below the roll still picks a valid entry then. If every entry is capped, or only rate-0 entries remain, no range is left. The Key comes back null and the loop adds nothing, so the list can be shorter than blockCount. That matches the old behaviour.

For CurrentLevel, an empty Levels list makes the clamp bound Levels.Count - 1 negative. I'll floor the upper bound at 0 with Mathf.Max so Awake keeps level 0, and update the Awake comment to match. Tests need the pool helper to accept a rate. Its default should be much larger than the normal block's 1, so the existing assertions that test entries fill first up to their cap still hold. I'll also add a rate-0 entry at level 0 and check that it never appears on a line.